After the player collects a finished plane, the plane animation is wrong. It replays the "making" animation when it should show the finished one. When the plane model switches to a different resource, the old plane object stays in the scene. The first flight step also starts from a stale route index instead of the beginning. The wanted result is a clean, single plane that flies its route from the start.

Near line 190, the branch that runs when planeInfo.info is non-null after collection calls PlayMakingPlane. The comment there says it should play the "collected" animation, so it should call PlayMakedPlane. In the setup routine further down there are two problems. First, when _ResGameObj is non-null but its ResId differs from the requested res, the code creates a new object with CreateResGameObj and overwrites the reference. The old GameObject is never destroyed, so it is probably left orphaned in the scene. The same-resource branch already destroys and rebuilds, and I'll mirror that: DestroyImmediate the old object, null the field, then create. Second, BeginMove is called while _CurrIndex still holds whatever value the previous animation left. It is only reset to 0 afterwards, so the first step heads to an arbitrary route point.

The fix is to reset _CurrIndex to 0 right after _MakingEnd is cleared and before the _AnimItemList.Count > 1 check. That makes BeginMove's first step go to route point 1. The stale comment gets updated to match. _AnimType = 2 stays as is. I could instead reset the index inside BeginMove, but that probably affects the looping path driven by TweenPosCallWhenFinished for type 1, so resetting at setup is narrower. A test should switch between two different plane resources and check that only one plane object exists. It should also replay after a partial route and check that the first move targets index 1. Finally, collecting a plane should trigger the made-plane animation.